Online orders that carry more than one of a dish create or update the POS product at the line total instead of the price of one item. A line of three coffees sets the coffee price to three times its real value. Product creation and the price check should both use the per-item price, the same way manual product sync should. Separately, the print-failure popup opens again when a mere review notice is recorded for a ticket that failed earlier. It should open only when a new failed submission is reported, not because of older records.

In the dine-in sync loop I already work out `unitPrice` by dividing `numericPrice` by `numericQuantity`. It is then ignored. `BuildOnlineProductPortions` receives `price`, the line total, so a new product's portion is priced at the full line amount. The price command replaces `[PRICE]` with `price` as well, so even an existing product gets rewritten to the line total every time an order with quantity above one comes in. The comment nearby says the order line carries its own unit price, so the product price should match that single-item figure. The fix is to pass `unitPrice` in both places. The manual product sync path has the same mistake and needs the same per-item division there, guarded so it falls back to `dish.price` when parsing fails or the quantity is not positive.

For quantity one the result should be unchanged, because dividing by one gives the same value. I should confirm that `unitPrice` is only formed when the quantity is positive, or that a zero quantity is rejected before this point. Otherwise the division would throw. `ToString(CultureInfo.InvariantCulture)` keeps a dot as the decimal separator, which the GraphQL text needs. A division that does not terminate, such as 10 over 3, can produce a long decimal string. That is probably acceptable, but it is worth checking.

The second problem is in `RecordReviewNotice`. It decides whether to open the popup by searching `pickupPrintReview.Failures` for any entry on the same ticket whose scope is not "Review" and whose status is not "Submitted". So any stale failure on that ticket makes every later notice open the popup again. That contradicts the intent that a notice alone, where nothing was sent, raises nothing. Only the caller knows whether this event is a fresh failed submission. So I will add a `newFailedSubmission` parameter, defaulting to false, and pass it straight to `PrintReviewStore.ShouldShowFailurePopup`. The call site in the print-status handler already has a `newFailedSubmission` value in scope and forwards it. Any other callers that record plain notices keep the default and so never open the popup. I still need to check each caller to make sure none of them is actually reporting a real new failure.

I prefer this to tightening the list query, for example by filtering on timestamps. The list mixes saved records, and whether an entry is "new" is not something it can reliably express. The caller has that fact directly.

Tests should cover three cases. An order line with quantity 3 and total 12 should create and price the product at 4. A notice recorded for a ticket that already has an unsubmitted failure should not open the popup. A call with `newFailedSubmission` true and a valid ticket id should open it.